The SWIG-generated callback wrappers such as CallsInfoWithErrorCodeCallback cannot be overridden. They also cannot be used from pure managed code, because `call` always goes through the native pointer. We want managed subclasses to customise `call`. We also want a wrapper with no native object behind it to still deliver results to its C# delegate, so callers can raise callbacks in tests and managed-only paths.

Today `call` is a non-virtual method that always invokes HfLibPINVOKE.CallsInfoWithErrorCodeCallback_call with swigCPtr. A derived class can only hide it, not override it. If the wrapper has no native handle, the P/Invoke receives a null pointer, which will probably crash or misbehave natively. The class seems to keep a `del` delegate field. The managed-only guard relies on it, so I still need to confirm its type takes the two arguments. My fix makes `call` virtual. When swigCPtr.Handle is IntPtr.Zero, it invokes `del` if set and returns, never reaching native code. Adding a separate managed method would split the API, so I avoid that.

The same pattern goes into every `*Callback` wrapper with a value plus error_code signature across the modules, including the exception-rethrow variant in PeerCallbackError. Edge cases are a null handle with `del` null, which should be a silent no-op, and disposed objects, whose handle is probably zeroed. Tests should check that a zero-handle instance forwards both arguments to `del` without touching native code, and that an override is dispatched.